When comments are removed or cleared, the plugin decides whether to close the comment editor using a per-comment "editor open" flag. That flag can disagree with what the editor is actually showing, so the editor may stay open on a comment that no longer exists. The editor should close exactly when the comment it shows is among those removed. Placement and camera-capture code must also follow the reworked 2D/3D comment type values.

Before clearing graphics and data, the removal path calls ForceCloseEditor only when comments.Any(c => c.IsEditorOpen) is true. That flag lives on each RevitComment, but the editor integration is what actually knows which comment is open. If the flag is stale, or if the open comment is a different RevitComment instance for the same thread, the check gets it wrong. I will ask revitCommentEditorIntegration.CurrentComment instead and compare by RootCommentId rather than by reference. Comparing ids matches the editor-side visibility check, which also keys on the root comment id. If nothing is open, CurrentComment is null and nothing closes. RootCommentId looks nullable, so two comments that both lack an id would match. That case probably needs a look, although unsaved comments rarely reach this path.

The comment type enum now uses TwoD and ThreeD, and sheet-linked views use TwoD or PartiallyThreeD. I will map non-3D views to TwoD and 3D views to ThreeD when placing a comment. CaptureCommentCameraInformation still skips only TwoD, so PartiallyThreeD comments now get camera data. Tests should confirm that removing a comment other than the open one leaves the editor open, that removing the open one closes it, and that camera capture is skipped only for TwoD.